The command-handling code that reads and writes the barcode settings table is hard to read. Almost every index into `MyParameter.BarcodeSetTable` is wrapped in a cast, such as `(int)(45 + i)` or `(int)Index`, and one comparison casts a literal (`(short)76`). The casts change nothing, but they bury the column offsets and make the load and send paths harder to check by eye. I want the indexing written plainly, so that the column numbers and the comparisons are easy to see. What the scanner receives, and what is stored from its replies, must stay exactly the same.

In this file, every Load_ handler copies parsed values into a row of `MyParameter.BarcodeSetTable` with an expression like `MyParameter.BarcodeSetTable[MyParameter.LoadTableState, (int)(2 + i)]`. The same pattern appears at the base columns 6, 9, 45, 49, 53 and 65, and at a variable `Index`. The send-side builders do the same thing with `(int)Index` when they read from the `CheckTablePurpose` row. The single-option check also compares `Index != (short)76`. Each of these casts is a no-op. C# already promotes the operands of `+` to at least `int`, so `2 + i` or `Index + i` is an `int` before the cast is applied. A `short` or `byte` `Index` converts implicitly to `int` when it is used as an array subscript. Comparing a `short` with the literal `76` already happens in `int`.

No change in behaviour is needed here, only readability. The casts make lines such as the MC05/MC06 prefix and suffix write, or the 21-column write at `Index` 336/357, look as if a narrowing or conversion matters, and it does not. A reader checking which column a command lands in has to look past the casts to find the offset. Removing them makes the column arithmetic visible at a glance.

The alternative the code suggests is to go the other way and give everything explicit `int` locals, or to change the declared types of `Index` and `i`. That would touch method signatures and callers for no gain. Dropping the redundant casts is the smallest edit that leaves every type and every value the same. I am not touching the `(byte)` or `(short)` casts that actually narrow a value. Those are still needed where a result goes back into a narrower variable. The same cleanup is going into the other files that index this table. There, `(int)this.CheckTab_Place` and the `(int)ALL_TABLEState.X` row casts go away, and those still compile. That suggests the `ALL_TABLEState` members are probably plain numeric constants and not an enum, but it is worth checking before I rely on it.

There are a few edge cases to reason through. If `i` were a `byte` and the sum could exceed 255, the old cast would already have come too late to matter, because the sum is computed in `int`. Dropping the cast therefore cannot change any index or introduce any wrap-around. The `> 1` test on the table value, and the `== 0` test in the count-prefixed sender, compare table elements directly. Their meaning is unchanged. Each comparison still sees the same numeric value, whether the element type is `byte` or something wider.

Nothing else in this file has to change to match. The `RunItem` flag assignments, the `OKTF`/`OKTFs` guards, the loop bounds `B_Max` and `B_MaxCheck`, and the fixed loop of 2 all stay as they are. The comments describing which columns each command covers stay accurate, because the offsets themselves do not move.

For verification, the key property is byte-for-byte equivalence. A test should feed each Load_ handler a fixed reply string. It should then assert that the expected cells of the `LoadTableState` row hold the parsed values and that the expected `RunItem` entry is set. For the send side, it should fill a `CheckTablePurpose` row with known values, including a value above 1 at column 76 and at some other single-option column, and a zero count for the count-prefixed sender. It should then assert that the generated order strings match the current output exactly.